The player car script has small redundancies. The accelerate-sound scheduling sets the car's status to Accelerate twice. The fall-bounce coroutine declares a force variable at zero and then overwrites it at once. Tidy both so the code reads clearly and behaves exactly as before.

In the accelerate branch, carCurrentStatus is set to CarStatus.Accelerate right after carAudioSource[0].PlayScheduled. It is then set to the same value again after carAudioSource[1] is scheduled at dspTime + carAccelerateSFXLenght. Nothing between the two assignments reads or changes the status, so the second one does nothing and I can drop it. The status is still set before the second clip is scheduled, and nothing reads it in between, so the order doesn't matter.

In FallForceBounce, fallForce is declared as 0 and then immediately assigned (fallH / maxFallH) * maxFallForce. I'll fold that into a single initialized declaration. The clamp against maxFallForce stays as it is. A division by zero when maxFallH is zero behaves the same as before, because the expression is unchanged. Neither edit should change behaviour, so the check is that acceleration audio and fall bounces act exactly as they do today.